The plugin engine targets the older Microsoft.Windows.Controls.Ribbon library, so when the editor's ribbon is the built-in WPF System.Windows.Controls.Ribbon type, plugins cannot read IsCollapsed or add tabs. Plugin ribbon features should work against the framework's own ribbon.

Right now PluginRibbon gets its ribbon with an `as` cast from mRootEditor.Ribbon to Microsoft.Windows.Controls.Ribbon.Ribbon. The comment there already warns that the cast gives null if the editor's ribbon is another type, and that IsCollapsed and new tabs then fail. If the editor hosts the framework's System.Windows.Controls.Ribbon control, which seems likely, mRibbon is always null. Catching the null or writing an adapter would only hide the mismatch. Moving every ribbon type to System.Windows.Controls.Ribbon fixes the cause.

This has to be done in every file that uses the ribbon, not just this one. That covers the using directives and the fully qualified names in PluginRibbonTab, PluginRibbonGroup and PluginRibbonMenu, so no Microsoft ribbon type is left to mix with the System one. The project reference probably needs to point at the System.Windows.Controls.Ribbon assembly, and any XAML namespaces in the resource dictionaries still need a look. A test should build PluginRibbon over an editor whose ribbon is a System ribbon. It should then check that IsCollapsed reads without error and that adding a tab, group and button puts them on that ribbon.